The PAX extended-header parser that finds the "size=" override splits the records on newlines, but PAX values may contain embedded newlines. A path or comment can therefore inject a fake size record. Records should be parsed using their declared length prefix so values are read exactly.

PaxSize currently decodes the whole records span as UTF-8, splits on '\n', and for each line takes everything after the first space as "key=value". A PAX record is really "<decimal length> <key>=<value>\n", where the length covers the entire record. Its value can legitimately contain newlines, for example in a path. Splitting on newlines then produces fragments that start with "size=", and the guard can end up reading a size the tar reader itself would not use. To fix this, I'll walk the raw bytes record by record. I find the first space, parse the prefix with NumberStyles.None as an int, and slice exactly that many bytes. Only the key/value portion gets decoded as UTF-8.

For malformed input I stop parsing at the first bad record and don't guess. That covers a missing or leading space, a non-numeric prefix, a length no greater than space+1, a length past the buffer, or a record not ending in '\n'. The existing "size=" handling and its negative/invalid rejection stay as they are. Tests should cover a value containing "\nsize=…" that must not set the size, a normal size record, a record whose declared length runs past the end of the buffer, and a truncated final record.